Popups in the home menu, such as the quit popup and the rate-us layer, are now hidden by being scaled to nothing, not by being deactivated. The host's path lookup and these tests still treat "hidden" as "inactive". Lookups need to prefer a popup that is actually visible, and the tests need to check the new way of hiding.

Today Host.Find walks each path up to twice. The first pass accepts only transforms whose gameObject is activeInHierarchy, and the second accepts any match. A popup closed by shrinking to zero scale stays active. So an active but invisible PopupLayer(Clone) or RateusLayer(Clone) can win the first pass over a fresh one that is shown, and a tap would land on the wrong instance. I'll redefine the preferred pass as "shown": active, and lossyScale with non-zero x and y. Checking lossyScale instead of localScale catches a zero scale on any ancestor too. I'm leaving z alone because UI scale there doesn't hide anything. I'll rename the flag to shownOnly and update the doc comment.

In the tests, asserting activeInHierarchy is false no longer fits. After Escape, and after tapping btnRateus, the tests should pin that the popup's transform.localScale equals Vector3.zero. The rest stays as is: checking that nothing printed "[quit]", the rate_us pref, and the store line ordering. The following Escape-then-tap-btnYES step depends on Find picking the newly shown popup over the shrunken one.